The evolution tutorial's first step has no fixed config id. Because of that, a second start of the game on the same device cannot tell that the step is already done, and the tutorial may run again. The step should keep a stable identity across starts so that its completion is remembered.

Right now EvoIntro is built with Content<Onboarding.NewEvoOnboarding1>("NewEvoOnboarding1") and gets no config id. Whatever records the step's completion probably keys it by that id. With nothing stable to match, a fresh start has no way to link the saved progress to this step. The war event and its reward tier already use SetConfigId with fixed strings such as "war_event" and "war_tier_1", so I'll follow that pattern. I'll wrap the Content call and give it "new_evo_onboarding_1". That keeps the assignment to one line and leaves the FSM and the RewardContainer on EvoIntro.gameObject as they are.

I still need to check whether the server side or a saved state refers to this step by some other id. The reward container is probably handed back by id as well. If so, it might need its own fixed id, which I need to confirm. A test should finish the step, restart with the same prefs the way BuyABattleKey's second start does, and check that the step does not start again.